The UI test harness can hang for good. When the window stops answering, for example because it is stuck on a modal dialog or a blocked call, any step that runs code on the UI thread waits forever, and the whole run stalls with no report. Such a step should instead fail within a bounded time with a clear "window not responding" error. Separately, the test that opens a second window with no station behind it clashes with the connected window over today's CSV file. That second window must not touch the CSV, and the INI must be left as it was found.

Today `Ejecuta` calls `Bomba.Invoke` in both overloads. That is a synchronous marshal with no timeout. If the UI thread is busy or stuck, for instance on a message box nobody dismisses, the test thread blocks forever. I want one path that can time out. So the `Action` overload wraps the action in a `Func(Of Boolean)` that returns True and calls the generic overload. The generic one uses `BeginInvoke`, waits on `AsyncWaitHandle` for up to 90000 ms, and then calls `EndInvoke` to get the result. `EndInvoke` also surfaces any exception thrown on the UI thread. On a timeout I throw a `TimeoutException` with the message "La ventana no responde" and `Fallo` as the inner exception. `Fallo` is probably whatever failure the harness has already captured from the UI side, so the report says why the window froze. I keep the timeout wait ahead of `EndInvoke` because `EndInvoke` would block again without one.

`VentanaSinEstacion` rewrites the INI so the new window points at COM9, where there is no device. The connected window may still hold today's CSV open. A second window writing the same CSV would probably collide with it, so I also turn `CSV=True` into `CSV=False` while the second window starts. I keep the original text in `antes`. When I restore, I put back `CSV=True` only if it was set before, along with switching COM9 back to COM3. The restore still happens before the assert on the "El puerto COM9 no existe" message, so a failing assert does not leave the INI altered.

Tests should pin down that a frozen window yields a timeout instead of a hang. They should also check that after `VentanaSinEstacion` the INI keeps its original port and CSV setting.